The scheduled-message code carries leftover noise: its doc comments refer to an issue number and to the snippet dialog, and ScheduleStore.Load stores a value in a local only to return it. This is part of a broader readability cleanup. Tidy the code without changing behaviour.

Two doc comments in this file, on ScheduledText and on ScheduleDialog, end with an issue reference "(#157)". ScheduleDialog's comment also says it is the "same shape as the snippet dialog", which only makes sense to someone who knows that history. ScheduleStore.Load reads into a local named all and then returns it with nothing done in between. None of this is wrong, but it is clutter. The same readability pass is renaming cryptic handler names and dropping fully-qualified WinForms references in other files.

I'll strip the issue tags and the snippet-dialog comparison and keep the descriptive part of each summary. Load becomes a direct return of AppData.Read. Save is untouched and still orders by When before writing. Nothing observable changes, so no new test is needed. Any existing tests of the schedule store and dialog just need to keep passing.